Variables in the shell-walking code that finds the Network Connections folder and matches its items to adapters have terse, meaningless names: `m`, `f`, `items1`, `items2`, `c`, `favs`, `fiitems`. One of them, `networkFolderItems`, even names a Folder as though it were an item collection. These routines are fragile because they look things up by display name. Names that don't say what they hold make them hard to review and maintain. I want these locals to have descriptive, consistent names across the ControlPanel and WifiMonitor code, with behaviour unchanged.

Right now `updateConnectionDefinitions` keeps the sharing manager in `m`. That instance has to exist before the collection is enumerated, and it is also used to get per-connection props. The lookup routine opens the Control Panel namespace into `f` and walks `items1` to find "Network Connections". It then walks `items2` to map each item through the refreshed cache. Nothing here is wrong in behaviour. The names just hide which collection is which, and the sibling routines in other files use different throwaway names (`c`, `favs`, `fiitems`) for the same two roles.

I'll pick role-based names and use them everywhere. `sharingManager` replaces `m`, `controlPanel` replaces `f`, `controlPanelItems` names the first list, and `connectionItems` names the list inside the Network Connections folder. In WifiMonitor, `networkFolderItems` becomes `networkFolder`, since it holds a Folder and not items. I'll also drop the `(object)` cast on `ssfCONTROLS` in the `NameSpace` call. That needs a check that the interop signature still takes the constant directly and binds to the same overload.

Everything else stays as it is. The string comparisons against "Network Connections", the early `return false`, and the `fi` loop variables are untouched, and so is the enumeration order, in which the manager is created before `EnumEveryConnection`. A test only needs to confirm the code builds and that the existing folder lookups and connection matching behave the same, including returning false when the folder isn't found.